The active-drawing-changed event and its argument class still live in the event definitions file, but nothing should rely on them any more. Drop this event so the shared event surface only carries notifications that are actually published and handled, reducing confusion and dead code.

Right now the file defines DrawingFinishedEventArgs and, after it, ActiveDrawingChangedEvent, a PubSubEvent carrying ActiveDrawingChangedEventArgs. That args class holds a public DrawingViewportLayout field, DesignControl, and a nullable ElevationDrawingViewModel property, both set in its constructor. I want the active-viewport notification gone, so I am deleting the event class and its args together. Keeping the args type alone would leave an orphan. Marking the event obsolete would also leave it in place, and I want the noise removed.

The risk is any remaining publisher or subscriber. Every GetEvent<ActiveDrawingChangedEvent>() call and every construction of the args still needs a look across the solution, and those sites have to change or go in the same pass, or the build breaks. Whatever component used the event to track the active drawing probably needs another way to get it. A build of the whole solution is the real check here; beyond that, existing tests around viewport switching should still pass without the event.